The MoneySx connector no longer builds against the current shared DataConnectors logging library. That library now names its message severities in Pascal case (the other connectors already log with Info and Error), but this connector still passes the old all-caps WARNING value. The goal is for it to compile again and keep logging exactly the warnings it logs today. Those warnings cover failed or size-mismatched product file loads and values that cannot be converted to boolean, number, date, default dimension or default weight. Their wording and severity stay the same.

Today this connector calls LogManager.TransformMessage with MessageType.WARNING in every warning path I can find. In the product-file handling around TestByteFileByNameInternalBytes and TestByteFileByNameInternalSize it logs a warning and returns string.Empty when the byte data fails the checks. It only logs, and does not return, when the size in the database, the size in the XML and the decoded length disagree. It also logs a warning from the catch blocks of the boolean, number and date conversion helpers and of the default centimetre and default kilogram helpers. None of these paths throw. They log and fall back to a default or an empty string.

The reason for the work is a rename in the shared logging types. The Pohoda and Money connectors are moving from MessageType.Information to MessageType.Info, and they already use MessageType.Error. So the enum now follows ordinary .NET Pascal-case member names, and the old WARNING spelling probably no longer exists. This connector is on the same dependency, so it has to follow or it will not compile.

I considered keeping an all-caps alias inside the shared enum so that callers could stay untouched. I am not doing that. Two spellings of one severity would let the inconsistency creep back in. The other connectors are clearly being moved onto the new names too, with States.Ok becoming States.Success and BackupFolder.Source becoming BackupFolder.SourceFiles, and this connector should match them. The substitution is purely a change of identifier. Each call keeps its format string, its arguments and its place in the control flow. The Czech message texts stay byte-for-byte identical, including the trailing spaces some of these lines carry, so anyone grepping existing logs still finds the same text.

The edge cases are about behaviour I must not disturb. In the byte-data branch, the early return string.Empty after the two validation failures must stay exactly where it is. The final Size != dataSize check must stay log-only. In the decoding branch, the catch around the decode must still return empty. The later mismatch check, saveData.Length != dataSize || Size != dataSize, must still only warn while the decoded bytes are written anyway. The conversion helpers must still return their default value (bRet, numberRet, or the date formatted as yyyy-MM-dd) after logging. If I touch nothing but the enum member, all of this holds.

Beyond these calls, I still need to search the rest of this file and the rest of the MoneySx project for other old names from the same rename. Candidates are MessageType.Information, the old States or _States members, BackupFolder.Source, MetadataTypes.File and the CheckFilesMethod values the other connectors are changing. Any of them would break the build in the same way. I will let the compiler guide that sweep rather than assume these warning calls are the only ones.

For tests, the key point is that the project compiles against the renamed library. Behaviourally, I would feed a product file whose declared size differs from the data length and check two things: that a message arrives at Warning severity with the unchanged text, and that the result is empty or written exactly as before. I would do the same for an unparsable boolean, number, date and dimension or weight value, checking that a Warning is logged and the default value comes back.